The simplified invoice dialog ("Egyszerűsített számlakészítés") needs to keep building against the updated Jalsanex base library. Its designer code reaches the inherited FunctionPanel, DataPanel, ButtonsPanel and FunctionSeparatorPanel through an explicit cast to Jalsanex.Base.InputBase. That hard-codes one particular base type into generated code and breaks as the library's type layout moves. The dialog should still compile, open in the Visual Studio designer and lay out exactly as before: same panel positions and sizes, and the same controls inside the data panel.

In InitializeComponent, the dialog reaches its inherited panels through the form ((Jalsanex.Base.InputBase)(this)). It does this when suspending layout on FunctionPanel, DataPanel and ButtonsPanel. It does it again when setting FunctionPanel to location (0, 595) and size (984, 39), when adding splitContainer and RightPanel to DataPanel and sizing it to 984×595, when placing ButtonsPanel at (797, 1), when sizing FunctionSeparatorPanel to 984×1, and in the matching ResumeLayout calls at the end. MainPanel, by contrast, is already accessed plainly through this.

The cast is the fragile part. It only compiles if the form really derives from Jalsanex.Base.InputBase under that exact name, and if that type exposes these members. Across the project the library is being reorganised. Other forms drop ButtonSeparatorPanel and ButtonSeparatorLabel. Calls like Base.CMessageBox and Developer.EndEditBinding become Jalsanex.Base.CMessageBox and Jalsanex.Custom.BindingSourceHelper.EndEditBinding. So the cast here is probably either broken or at best redundant, and it is likely to break again at the next move.

I could fix the cast to point at whatever the base type is now called. That would still leave generated code tied to a concrete type name for no benefit. Plain this.FunctionPanel resolves through normal inheritance, matches how the neighbouring forms already write it, and is what the designer emits when the member is simply inherited. So I'm dropping the cast everywhere and leaving every value untouched: the locations, the sizes, the order of the Controls.Add calls, and the pairing of each SuspendLayout with its ResumeLayout(false).

One edge case needs checking. If anything between this dialog and the base declares its own FunctionPanel, DataPanel, ButtonsPanel or FunctionSeparatorPanel with new, then this.X would bind to that member and not to the base one the cast targeted. I still need to look through the hierarchy for that. I also have to make sure every cast occurrence goes, including the ResumeLayout block near the end, or the file won't compile. Other designer files in the solution probably use the same cast pattern and should get the same treatment. That includes forms that still mention ButtonSeparatorPanel, if the base no longer has it.

For verification: the project should build, and the dialog should open in the designer without errors and without the designer rewriting the values. At runtime the layout must be unchanged. The function panel sits at the bottom at y = 595 with height 39, the data panel is 984×595 and hosts the split container and the right panel, and the buttons panel is at (797, 1). A quick smoke test should also open the dialog, confirm the Load and Shown handlers still fire, and check that the invoice grid binds as before.